Saving materials to XML has two gaps. It fails when the target folder does not exist yet. Materials that are not colour combinations are written without their id, price, texture ids, colour, shininess and tiling. Saving should create the folder and write every material's data, so nothing is lost on reload.

SaveMaterialXML gets its path from GetPathForFile and then builds and saves the document. It never checks that the parent directory exists, so on a fresh install or a new save location the write probably throws. Calling Directory.CreateDirectory on Path.GetDirectoryName of that path fixes it cheaply, since the call does nothing when the folder is already there.

The per-material serializer only fills in the element in its combination branch, which writes id, ColorCombinationId and ReverseColorsCombination. For any other material it returns an empty element, so reloading cannot rebuild it. I'll add an else branch. It sets id, price, idOfDiffuseTexture, idOfNormalTexture and oneColor as attributes, and _Shininess, diffuseTextureTileX and diffuseTextureTileY as child elements. Shininess is stored as 1 - mat.shininess. The loader probably expects this inverted value, but I still need to check what it reads, attribute versus element and these exact names, and that oneColor serializes in a form it can parse. A test should save a non-combination material and reload it into the same values, including shininess, and should save into a directory that does not exist yet.